The MainWindow partial classes use opaque field names for three core pieces of state: the list of open drawing tabs (`fZR`), the active tab (`fZr`), and the start page control (`GBo`). `fZR` and `fZr` differ only by letter case, so they are easy to confuse. The window menu, panel toggling, close handling, recovery saving and model release are hard to read and risky to edit. I want these fields to have descriptive names everywhere, and the window's behaviour must not change.

The Window menu code walks `fZR` to build one radio item per tab. It numbers each item `i + 1` and checks it when `tab == fZr && !GBo.IsVisible`. `ToggleToolKitPanel` branches on `GBo.IsVisible`, and only opens GaM when `cp()` returns true. The same three fields appear in `ShouldShowPanel`, `DrawingName`, `RunCommand`, `CloseWithoutPrompt`, the close-confirmation check, `SaveRecoveryFiles`, model release and flush, project lock release, display-list lookup, backup naming and document resolution. The comments repeat the name "GBo", so they are as unhelpful as the code. I'll rename them to `_drawings`, `_activeDrawing` and `StartPage`, and reword the comments to match.

This is a pure rename, and every partial has to move in step or the build breaks. Because `fZR` and `fZr` differ only in case, a careless case-insensitive replace could turn one into the other. I need to rename each field by symbol rather than by text, and then check that no leftover reference remains. `GBo` is probably a named element in the window's markup, so the XAML `x:Name` has to change too, not just the code-behind. I still need to check that. Other fields with unclear names, like `fva`, `fwQ` and `GaW`, stay as they are for now to keep this change focused. For testing, the existing behaviour is enough. The window menu should still check only the active tab while the start page is hidden, all but four commands should still be refused with no tab open, and the close prompt should still appear when a tab is modified.